The media desktop view no longer matches the shared command and enum definitions it relies on. Several media types, presentation types, sort fields, commands and command parameters have been renamed or merged, so this view fails to build. Until it builds, the case trees, deposition insert, record lookup and media-desktop visibility notification cannot work. Bring the view in line with the current definitions, keeping today's behaviour. The depo-run tree must still list only playlist presentations, the presentations tree must still list the rest, and run durations must still total correctly.

Today this view sets up six case trees and several command paths using enum members that no longer exist under those names. The deposition insert path builds tree-display parameters from EOCCommandParameters.ShowTree, ShowDepositions and TreeMode and fires EOCCommands.Insert. The designer code gives the trees PresentationType values of None, PlayList and Presentation, and L1Type values of DepoRun and None. The lookup code defaults to EOCTreeSortFields.Logical and switches on Logical, DateModified and DateCreated. The visibility notifier fires MediaBarDesktopVisibility with IsDesktopVisible and DesktopPanelWidth. None of these names resolve against the current definitions, and the other views need the same kind of update.

Most of the work is a rename, but a few cases change the model, and I have to get those right. A depo run is no longer its own L1 media type. It is a Presentation whose presentation type tells the two kinds apart. So m_treeDepoRuns and m_treePresentations both get L1Type EOCMediaTypes.Presentation. The depo-run tree takes EOCPresentationTypes.DepoRun where it had PlayList, and the presentations tree takes MixedMedia where it had Presentation. The "None" sentinels become Unknown for both media and presentation types, including the notebook tree's L1Type.

This also changes two behavioural checks. The duration total now sums records whose MediaType is Presentation instead of DepoRun. In the record search, the branch that skips non-playlist records now runs when L1Type is Presentation and PresentationType is DepoRun. I have to keep the Playlist test on CCxL1Record inside that branch, or the depo-run tree's lookup would start matching every presentation. The duration check, though, now counts every Presentation, not just depo runs. That is probably fine where the view only walks the depo-run tree, but it still needs a look.

For the sort fields, Logical maps to DisplayOrder, DateModified to Modified and DateCreated to Created. I update the default sort in both places where it is used and the matching cases in GetComparer, so each field still picks the same comparer as before. Several parameters no longer have an enum member: ShowTree, ShowDepositions, TreeMode and ShowError. For those I pass string keys, which the other views also switch to for DataChangedOnly and SILENT. ActivateCaseWindow becomes EOCCommandParameters.Activate. Insert becomes Add, and the desktop notification becomes SetMediaDesktopVisible with MediaDesktopVisible and MediaDesktopWidth. Its null object argument needs a cast to COCObjects, probably because a bare null is now ambiguous between FireCommand overloads.

The string keys are the main risk. A typo compiles but silently drops a parameter. I'll check that whatever handles Add for depositions, and Activate, reads exactly "ShowTree", "ShowDepositions", "TreeMode" and "ShowError". The other views in the same namespace get the same treatment with their own names, such as Activate, Update and RenumberBarcodes, and MediaID where MediaId was used. The base tree class probably needs a look too.

Tests should cover the following:
- The depo-run tree only takes presentations flagged as playlists, and the presentations tree takes the rest.
- The record search finds a playlist record in the depo-run tree and skips non-playlist ones.
- The duration total for a depo-run selection equals the sum of its records.
- GetComparer returns display-order, modified-date, created-date and name ordering for the matching fields.
- Toggling the media desktop sends the visibility flag and the combined width when visible, and only the explorer bar width when hidden.
- Dropping a deposition fires Add with the three tree parameters set.